Forms open their grids and detail forms using a sprawl of overlapping mode names for eBrowseDetailMod, such as BrowseDet, BrowseDetRaster, browseMaster, bdmEvid, Detail and Opravit. Nobody can tell which of them allow editing. The employee/preset-profile assignment form should express its intent using only the consolidated modes, modEditacia, modZobraz and modVyber, so that behaviour is predictable across forms.

In frmPSZamPreddef, the preset-profile grid is initialised with eBrowseDetailMod.BrowseDet and the employee grid with BrowseDetRaster. The detail form frmPSPreddef is also opened with ModFormulara = BrowseDet. These names come from the older, overlapping set. The same enum is being collapsed to three intents across the project: edit (modEditacia), display (modZobraz) and select (modVyber). So every call site has to pick one. Both grids here take part in assigning profiles, and they are multi-select. The detail form is opened to create or modify a profile, including the empty-key case when nothing is selected. Editing is the intended behaviour for all three, so I map all of them to modEditacia. I don't map BrowseDetRaster to modZobraz. Nothing in this form treats the raster grid as read-only, and it is initialised right alongside the profile grid.

Other forms get the same mapping, and any remaining references to the old enum members have to go before those members can be removed. I still need to check whether netBrowseDet handled BrowseDetRaster differently. If it did, the employee grid's buttons may now look different. A test should open this form and confirm that both grids allow multi-selection and editing, and that the detail form opens editable both with and without a selected profile.